Compact JSON output (`ToJson(false)`) still contains line breaks before array elements and object members, so it is not actually single-line. Compact serialization should emit no newlines at all, for logs, line-based protocols and smaller payloads.

In `Write`, a negative `lvl` signals compact mode. Child values already receive `lvl < 0 ? -1 : lvl + 1`, and the member separator already picks ":" without a space when `lvl < 0`. The line break before each array item and object member, though, calls `Nl(sb, lvl + 1)` unconditionally. In compact mode that passes 0 instead of -1, so `Nl` probably treats it as indent level zero and writes a newline. The closing `Nl(sb, lvl)` passes -1 and stays quiet, which is why only the per-element breaks leak through. Parsing still round-trips, so the existing equality test never catches it.

The fix is to give those two `Nl` calls the same `lvl < 0 ? -1 : lvl + 1` expression used for the children. This keeps compact mode sticky all the way down without changing `Nl` itself, and indented output is untouched. The test should assert that `ToJson(false)` on a nested object containing an array has no "\n".